When an existing magic URL is looked up for a given type and payload, the search matches only the serialized JSON stored in the "data" field. URLs that hold their payload in the newer handler-data form are missed, so duplicates get created. Lookups should find matching URLs stored in either form.

Right now the search through ObjectFabric.SearchObjectsAsync<MagicUrl> filters on magicurltype, enabled, a future expiredate, and a "data" value equal to the object serialized with TypeNameHandling.Objects. It orders by created descending. Records that carry their payload in "handlerdata" probably leave "data" empty or in another format, so this exact match never hits them and the lookup returns nothing. I want one query that accepts a match on either field. I'll nest a null-named BackendParameter holding two children combined with BackendParameterCompareEnum.CombineOR. The other filters stay as top-level conditions.

To get the handlerdata value, I build a throwaway MagicUrl(false) with Data set to obj and read its _newdata. That way the value is produced exactly as it is when the URL is saved, and I don't have to copy the serialization logic here. I still need to check that the false constructor has no side effects such as persisting or generating a key. A test should store one URL in each form and confirm that each is found. It should also confirm that expired or disabled records are still excluded.